Two methods in the transfer module are hard to read and review: the Excel inventory import and the document import loop. Their locals carry meaningless names like num, num2 … num6, so it is hard to tell which is the EAN column index, which is the quantity column, which is the bad-row count and which is the quantity total. The import loop also keeps a counter that appears to do nothing. I want these methods readable with descriptive Polish names and no dead state. Behaviour, messages and results must stay exactly the same.

The Excel import searches the rows for cells whose lower-cased text contains "ean" or "ilość", looking only at columns 0 and 1. It stores the matching column indexes in num and num2 and stops once both are found. It then copies each row into a two-column table. A row is kept only if its EAN cell converts with Convert.ToInt64, and the original string is stored so leading zeros survive. Rows that fail with a non-empty EAN raise num3. num4 adds up the quantities. If num3 is above 1 the whole import is aborted, and the total is shown as "Łączna ilość:" only when num4 is not zero. The document import walks a list of ids. num2 feeds the "Przetwarzanie x/y" progress label. num4, num5 and num6 hold the cn, cb and dvl values, which are parsed inside empty catch blocks. num starts at 0 and is incremented once per document that has lines.

Nothing here is functionally broken. The cost is readability: with positional names, a reader has to trace every use to know that num is a column index and num3 an error count. That makes review of this import logic error-prone, and the logic already has subtle rules, such as the tolerance of a single bad row.

My plan is a pure rename, with no restructuring. I will use kolumnaEan and kolumnaIlosc for the column indexes, bledneWiersze for the skipped-row count, sumaIlosci for the total, idDok for the loop variable and numer for the progress counter. The price locals will be cn, cb and dvl, matching the column and parameter names they feed. I am deliberately not touching the control flow, even where it invites changes. Examples are the exception-driven Int64 check, the nested try in the catch that does nothing with its result, and the repeated Convert.ToDecimal on the quantity cell. Folding those into a helper would mix a behaviour-sensitive rewrite into a change that should be trivially checkable.

The one non-rename is dropping num from the document import. It is declared and incremented, but I need to confirm that nothing later in the method reads it, such as a summary message or a return value. If it is truly never read, removing both the declaration and the increment is safe. After removal, the remaining counter can take the plain name numer without a 2 suffix.

Name collisions are the main risk. The names cn, cb and dvl sit inside a per-row loop, so I need to check that no outer local, field or lambda variable in the method already uses them. The same goes for numer and idDok. classDokument has an IdDok property, but a local named idDok does not clash with it. Since these are locals, nothing outside the method needs to change.

Tests should show that observable behaviour is identical. An Excel file whose header sits below title rows must still be detected. A sheet where both words appear in the same column must still point both indexes at that column. A single unreadable header row must pass, while two bad rows with a non-empty EAN must trigger "Nie udało się odczytać wszystkich wierszy z pliku EXCEL". Quantities 3 and 2.5 must still give "Łączna ilość:5.5", and EANs with leading zeros must keep them. On the document side, the progress label must still count from 1 up to the list size, and the cn, cb and dvl parameters must still default to zero when their cells fail to parse.